The Navigation wind-angle test computes its expected factor with the engine's Mathf.Sqrt, the same math layer the ship code probably uses. The expected value should come from plain .NET math, so the check stands on its own and keeps its meaning.

In SeaTests, the wind-angle check sets Navigation to 100. It then compares ship.GetWindAngleFactor() with Core.Tuning.WindAngleFactor(Mathf.Sqrt(3f) / 2f, 1f), within 0.001. That expected value goes through UnityEngine's Mathf. If the code under test also leans on Mathf, a fault there could show up on both sides and cancel out. The test would also tie itself to whatever Mathf the test build provides, which probably still needs a look. Root three over two is a fixed constant, cos 30°, so it needs no engine helper.

I'll take the square root from System.Math.Sqrt(3) and cast it to float before halving. This keeps the argument type WindAngleFactor expects. A literal like 0.866f is another option, but it hides where the number comes from. The 0.001 tolerance absorbs the small gap between double and float rounding. Nothing else in the test changes: the zero-skill check, the check that the factor is above 0.1, and the following running-before-the-wind case all stay as they are.